In the media picker's preview screen, the handler for edited images stays subscribed to the static EditActivity.EditFinished event after the preview activity is destroyed, and it can outlive an edit session. That keeps the destroyed activity alive and can apply a later edit to the wrong screen. Also, after an item is removed, the page-selection updates (caption and similar) do not run for the page that is now shown.

Right now the edit-launch method builds a new local ImageEdited delegate on every tap. It unsubscribes that same fresh delegate from the static EditActivity.EditFinished and then subscribes it. Because each tap creates a new instance, the unsubscribe never matches the handler a previous tap added. Earlier handlers pile up, and nothing removes them in OnDestroy, so the static event holds on to the activity. My fix keeps the last subscribed delegate in a field. I remove it before launching a new edit and again in OnDestroy, then clear the field. I could try to make the handler a stable method instead of a lambda, but it captures the current position and other local state. Tracking the instance is the smallest change that keeps that capture. Unsubscribing null is harmless, so the first tap and an OnDestroy without any edit are both fine. If the try block throws before subscribing, the field is simply left null.

Separately, after deleting an item, SetViewPagerAdapter rebuilds the pager and the current item may clamp to the new last index. PageSelected probably does not fire in that case, so the caption and any per-page state go stale. I call MainViewPager_PageSelected directly with the current item. A test should check that the handler is gone after destroy, and that deleting the last item refreshes the caption.